The two-finger rotate gesture on the canvas has no test for a twist whose finger-to-finger angle crosses the half-turn, where it flips from near pi to near -pi. A small twist there must count as a small twist: it must not start a rotation or jump by a full turn. That case needs a test so it stays correct.

CanvasTransformGesture probably takes the angle between the two pointers with an atan2-style call and compares it with the previous or starting angle. Rotation only arms once the twist passes a threshold, and after that each move applies its own step to RotationTransfrom (an odd spelling, but the public name). The risky spot is the branch cut. With finger 1 to the left of finger 2, the angle sits near pi. If finger 2 drops a pixel, the raw angle reads near -pi, so a plain subtraction sees a change of almost 2pi. That would arm rotation at once, or rotate the canvas by a whole turn. I need to confirm the existing angle difference wraps into (-pi, pi]. The test is the guard either way.

The test should press finger 1 at the origin and finger 2 a hundred units right and just above it. It moves finger 2 across the axis by a couple of units, about 0.03 rad, and asserts the transform is still Identity. It then swings back about 0.19 rad the other way, which should arm rotation, and makes one more move. Only that last step should be applied, computed from the same atan2 pair. I compare M12 (the sine term) to five places instead of the whole matrix, because float rounding makes an exact match unreliable.